Paying with a VIP card should work when the till's stored-value account is the one the server already holds for this machine, which is the setting that data download brings. In that case the bill must record the card money spent, and the card's stored-value balance on the server must drop by the same amount. Otherwise card payments go unaccounted for on real tills.

The existing checkout tests in this class start the server, open the sale form and pay through the checkout dialog. The VIP card tests probably give the till a stored-value account of their own rather than the one in the server seed, so the path a real till takes after downloading its data may never be exercised. What I want to pin down is what happens when the local PosConfigInfo.VIPMoneyID equals the seed's value for row ID=1. In that case, paying with the card should write the card amount into the bill's VipCurrentMoney and deduct it from VipCard.czYeMoney on the server. The related code fixes in other files still need a look to confirm they cover this path.

The test copies the seed value into the local config before opening the form. It reads the card V0001 through the InputVipCard hotkey and scans one item. At checkout it presses C and pays exactly the amount still owed (WaitMoney). It asserts that the paid amount is greater than zero, so a zero amount cannot make the other checks pass by accident. It asserts that the bill's VipCurrentMoney equals that amount. It also asserts that the server balance of card 1 is 500 minus that amount, which assumes the seed gives that card 500.